The main window's connectivity check goes to a fixed hard-coded server address, so it cannot follow the PKNet server set in the application configuration. Separately, the "Close Application" menu item does nothing when clicked. Both should work: the check should use the configured server, and the menu item should close the window.

Right now the main form checks that the PKNet download service is reachable by having a WebClient open a URL with a literal IP and port. Every other caller, including the new PKNet_Service helper, builds the service URL from the "PKNetServer" app setting. I want the check to use that same setting, followed by "PKNet_WCFDownloadData/DownloadService.svc". That way the reachability check and the real calls always point at the same host. I could call PKNet_Service.Service_Url directly, but keeping the same concatenation inline is the smaller change. The setting probably has to end in a slash, and App.config needs the key.

The exit button, barButtonItem5, has a glyph and an Id, but no ItemClick handler is wired in the designer. So I add a handler that calls this.Close() and hook it up in the designer file. The J07 test should check that clicking Menu → Close Application leaves the form disposed or hidden.